In the DMS configurator, code that reads strings and images through the short name `Resources` no longer reliably binds to the DMS project's own `Properties.Resources` class. The short name is now ambiguous, or may silently resolve to a different `Resources` type. This affects tree-node titles, "new child" menu captions, rectifier names, mappable-item descriptions and a help image on the SElteTo pane. Every such reference should point unambiguously at the DMS project's own resources. The project must then build cleanly, and the UI must keep showing the same localized texts and images as before.

Right now this tree node builds its `NewChildTreeNodeAction` entries with caption lambdas like `() => Resources.NewOrbit`, `Resources.NewFilteredOrbit`, `Resources.NewSMax`, `Resources.NewShaftCenterline` and `Resources.NewFullSpectrum`. The compiler resolves the bare `Resources` through whatever namespaces and using directives are in scope for the file. The same pattern shows up across the project, in node `Name` properties, `RectifierName`, `TypeDescription`, a tree-node action's text and the designer code that sets `labelControl6.Appearance.Image` to `img_help`.

The trouble is name lookup. If any namespace in scope also exposes a `Resources` type, the reference becomes ambiguous or binds to the wrong class. That type could come from a referenced assembly or a sibling namespace. Probably something has introduced such a type, so the short name no longer means the DMS resources. Where it still compiles, the failure could be quiet, with a caption coming from the wrong resource set or a missing-member error only on some files.

I could add a `using` alias per file, or try to remove the conflicting import. The alias approach needs an extra directive in every file, and removing imports may break other code that needs them. I'd rather write each access as `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources.X`. That is independent of each file's usings and of enclosing namespaces. It is also the form the WinForms designer itself emits, so the designer file stays consistent if it is regenerated. The cost is verbosity, which I accept for correctness.

This has to be done everywhere the bare name is used in the project, not just in this file. That includes several other tree nodes, the adapters and the pane designer. I still need to search for any remaining unqualified uses. Behaviour must not change, since every resource key stays the same. The check is that the project compiles without ambiguity errors. A test should confirm that the "new child" captions and node names return the expected localized strings and still follow the UI culture.